The combo control's code is hard to follow because most of its private state fields have short, meaningless names. There is one for the stored value, one for the loaded table, one for the load query, one for the pending-popup request, one for the last seen text, and several more. Reading the value conversion, the background load and the popup logic means constantly looking up what each one holds. I want these fields to carry descriptive names throughout the control, with no change in behaviour, so the code can be reviewed and debugged without guesswork.

The value setter in this part of the control converts NTexto according to TipoDato and stores the result in dvp. That means rounding for SinDecimales, cutting at the first space for Moneda, and keeping the text, not a converted value, for Date and NIF. When dvl is set it stores the text as-is and returns early, and on any exception it empties dvp. The background worker fills dvr from the query in dvq. RunWorkerCompleted binds dvr as the DataSource and opens the popup only if dwk is set, dwm is not, the control is visible, dwr is not set, dwt is set and dww is not. It then clears dwk, records the combo text in dws and focuses the mask box when dwo is set. G requests a load only if dwj is false, and it sets dwk from mostrarPopup unless dwl is set. None of this is hard logic. It is just unreadable because every name has to be decoded from how it is used.

So the job is a pure rename, guided by what each field actually does. dvp holds the real stored value and becomes valorReal. dvl marks a list filled by AddItem and becomes usaListaInterna. dvr and dvq become tablaDatos and consultaCarga. dwk is a one-shot popup request and becomes popupPendiente. dwj marks that data has been loaded and becomes datosCargados. dwl becomes sincronizandoEnabled. dwr and dwt become inicializando and seguirCambios, because one blocks the popup during setup and the other gates change tracking. dws becomes ultimoTexto and dwo becomes abiertoPorBoton. I could try to restructure the popup condition or merge some flags, but doing that together with the rename would make the review much harder. Keeping the logic identical means the only risk is a missed reference, and the compiler catches that.

The control is split across several partial files, so the rename has to cover every one of them. That includes the field declarations, the GotFocus change tracking, which uses dws and dvs, the assistant path that saves and restores dwk around RecargarCombo, the entity-server load path and Refresh. In the same pass I rename the other fields whose purpose is clear from their use: dvj, dvk, dvn, dvs, dwb, dwh, dvo, dwf, dwg, dwp and Q. Fields whose meaning I cannot yet state with confidence, such as dwm, dww, dwq, dwn, dvm, dvh, dwi and n, stay as they are for now. Giving them a wrong name would be worse than leaving them unclear.

Comments that mention old names have to follow, such as the one in G that refers to dwl, or they will point at fields that no longer exist. The trace messages are different. The interpolated labels like "dwk:" and "dwr:" in the A calls are plain text, and I leave them as they are so existing trace output stays comparable. Only the values inside them change to the new fields. The labels in GotFocus, "dwt=" and "dvs=", I leave alone too, even though "dwt=" already does not match its field.

One thing to watch is that the assistant path reuses popupPendiente as an "allow adding a value" switch while it reloads. After the rename that reuse is easier to see. I keep the save and restore exactly as it is rather than change what the flag means in this step. I also need to check that no reflection, designer file or serialized state refers to these private fields by name. That is unlikely for private fields, but it is worth a search.

For testing, the build proves that every reference was updated. Existing behaviour tests should pass unchanged. They should cover the value setter for each TipoDato, the AddItem bypass, the error path emptying the value, the popup opening once after a load and not on the next one, and GotFocus raising a change only when the text differs.